The chart-analysis view's code-behind is hard to read. The three zoom button handlers have one-letter suffixes that say nothing about what they do. Worse, the suffixes look reversed: the "M" handler zooms in and the "P" handler zooms out. The logging helpers take a caller-name parameter with a cryptic name, and there are a couple of pointless throwaway locals. I'd like clear, honest names and no dead locals, so the next person doesn't misread which button does what. Zooming, adding chart lines and logging output must behave exactly as they do today.

Today CmdChartZoomM_Click calls ChartUtils.ZoomPlus, CmdChartZoomA_Click calls ZoomReset and CmdChartZoomP_Click calls ZoomMinus. Anyone reading "M" as minus and "P" as plus gets it backwards. I'll name the handlers after what they actually do: zoom in, actual size, zoom out. That way the name and the ChartUtils call can't disagree. Log and LogI take a [CallerMemberName] parameter called cmn. The shared-interface helpers elsewhere in this change are moving to callerName, so I'll use the same name here. Their defaults "ANA_E" and "ANA_I", and the "-Log:" and "-LogInfo" prefixes, stay as they are, so log output is unchanged.

Two locals are noise. In Measures_CollectionChanged, mo only feeds an `as PrintMeasure` cast, so I can cast e.NewItems[0] directly. The null check on m still covers items of other types, and the Add branch guarantees NewItems is populated. In CmdChartAddLine_Click, mc is assigned from ViewModel.ChartLinesAll and never read, so it can simply go.

Renaming event handlers is the risky part. The XAML for this view almost certainly wires the buttons with Click="CmdChartZoomM_Click" and similar, so those attributes must change in the same step or the build breaks. I'd also grep for any other references, such as styles, commands or reflection. For the logging parameter, I need to check that no caller passes cmn as a named argument. Positional calls and implicit caller-name filling are unaffected, but a named argument would stop compiling.

A test or manual check should pin down behaviour that must not drift. The zoom-in button enlarges the chart, zoom-out shrinks it, and the actual-size button resets it. Adding a measure still adds its chart line. Log entries keep the same caller-name prefix text.